The camera-movement coroutine in HandleMoveCameraBezier is misspelled as "MoveCamerTo", and HandleMoveCamera has the same typo. The misspelling makes the code harder to search and read. It should be corrected consistently in both scripts, with no change to camera behaviour.

In HandleMoveCameraBezier, Start launches MoveCamerTo toward _startNodeTransform.position. The gaze handler HandleReportedGazeOnFocusedObject stops all coroutines and starts MoveCamerTo toward the focused object's position. The coroutine itself is private and returns an IEnumerator. The name is just a typo of "MoveCameraTo". HandleMoveCamera has its own private MoveCamerTo, called from both branches of its camera-state switch. The name is only used inside each class, so I can rename the method and update every call site in place. No alias or shim is needed for outside callers.

I'll rename both scripts together so the naming stays consistent, even though the methods are independent private members. Nothing starts these coroutines by string name in the lines I'm touching. Still, any StartCoroutine("MoveCamerTo") elsewhere would fail silently, so a project-wide search for the old spelling is worthwhile. For verification, it's enough that the project compiles and the camera still glides to the start node and to focused objects.